The serial-number list adapter is full of redundant casts. The checkbox click handler casts the checkbox to View to read its Tag and to CheckBox to read or flip its Checked state. The delete handler casts the image view to View to read its Tag, both in the confirmation message and when removing the entry. These casts add noise, hide what the code does and trigger compiler or IDE warnings. The same cleanup is happening across the project. The handlers should read plainly and behave exactly as they do today.

In the adapter, the checkbox Click handler reads the row position from the checkbox's Tag and stores the new Checked value in the entry's TagObj1. When TagObj3 is "1", it flips the box back and stores that reverted value, so a linked entry's tick can't change. The delete handler uses the image view's Tag to name the entry in the User_Dialog prompt, and on "继续" it removes that index from ListItem and calls NotifyDataSetChanged. Every one of these touches is wrapped in a cast to View or CheckBox. The fields are presumably already declared as those widget types, so the casts are upcasts or identity casts and change nothing.

I'll drop the casts and access Tag and Checked directly on SN_ItemList_CheckBox and SN_ItemList_ImageView. I'll make no other edits. The logic stays put: the order of storing and then reverting, the TagObj3 check, the Convert.ToInt32 of the Tag, and the message text. That keeps the change purely cosmetic and easy to review alongside the matching cleanups elsewhere. Those include double CheckBox casts on Right_Menu_CtrlList, (Object) casts on Obj6, and (TextView) casts on EditText1. I need to confirm the field declarations really are CheckBox and an ImageView-like View. Otherwise, removing the CheckBox cast won't compile, and I'd have to keep it rather than change the declaration.

No new edge cases come from this, since a cast that always succeeds can't fail at runtime either way. A quick check should confirm three things. Ticking an ordinary row updates TagObj1. Ticking a linked row leaves both the box and TagObj1 unchanged. Confirming a delete removes the right entry, shows its ItemText in the prompt, and still fires EventButton_Del.